The upgrade form does not build: it imports resource and helper namespaces under a `Gardatra.UpgradeTo13` prefix and checks for a copy result value that does not match the current code. The form should compile again and show the success message after a successful copy.

The form imports `Gardatra.UpgradeTo13` and `Gardatra.UpgradeTo13.Properties`. Its message boxes, however, use `UpgradeTo13.Properties.Resources`. The generated resources probably live in `UpgradeTo13.Properties`, without the `Gardatra` prefix. The neighbouring settings file needs the same change to its using line, so I am treating that as the real namespace. After a copy, the form compares the result against `CopyInfo.CopyResult.Success`. The enum member for a clean run is probably `OK`, so that comparison does not compile. If it did, the success branch would never match.

I am changing the form to fit the existing names. The alternative is renaming the enum member or the resources namespace, but that would ripple into every other caller and the generated designer code. I still need to check that the fully qualified `UpgradeTo13.Properties.Resources` references resolve from inside `Gardatra.UpgradeTo14` once the old import is gone. A leftover `Gardatra.UpgradeTo13` namespace could shadow it, so that needs a look. Tests should confirm that the project builds and that a successful copy shows `MSG_RPOGRESS_SUCCESS`. The cancel path should still show `MSG_PROGRESS_CANCEL`.